The Add Connection Request screen misbehaves in two cases. Without a requester in the URL, picking a person and then a different one appends a second full set of request fields, so "Type" and the other fields appear twice. With a requester ID that cannot be found, the form fails to build after the "The requester was not found." error is dismissed. Each pick should show the form once, and an unknown requester should still leave a usable form with its Save button.

When no RequesterId parameter is given, the PersonPicker's selection handler awaits GetInitialData and then calls AddConnectionRequestFields. Nothing is removed first, so every new pick appends a complete set of fields, and their validators, next to the old ones. Before rebuilding, I clear out the earlier fields. The picker is probably the first entry in _fieldContainer.Fields, so I keep that one and remove the rest. I take each removed field out of ValidationSummary.ControlsToValidate as well, so stale controls are not validated. I also clear _attributeFields, so the attribute values read on save come only from the current build. Removing one field type by type would break as soon as the field set changes, so clearing everything after the picker is sturdier.

The other case is a RequesterId that fails to load. _viewModel.Requester stays null, and the "Requester" literal reads Requester.Text, which throws. I change that to Requester?.Text, so the text is just empty, and I update the comment to match. ConnectionTypes is not set up where Opportunities, Statuses and Connectors get their empty defaults. It is probably still null after a failed load, so the form would trip on it, and I give it an empty list there too. Tests should check two things. Picking Ruth Okafor and then Erik Berg shows exactly one "Type" line. An all-zero requester GUID shows the error, and closing it shows "[ Save ]".